The UI tests that open the program's main window do not behave like fresh starts. After an earlier test's main window closes, it has taken the shared pencil window with it. A later test then gets a dead pencil window. Each test should start the main window as a new process would, so the tests work in any order.

Three test classes build the main window the same way, each with its own copy of the steps. Each one looks up algebra2Solved06.My.MyApplication by reflection, creates it, invokes OnCreateMainForm and reads MainForm. The shared field SolvedSpecific.ChildPencil outlives a main window. When that window closes it disposes the pencil window, so the next window built in the same test run starts with a disposed pencil. I'm moving the creation into one Friend Shared function on StartTests. The QuickInsert, Solve and Start tests will all call it. That function replaces ChildPencil with a new frmPencil whenever the current one IsDisposed, which mimics a new process.

I'm not changing the program's closing behaviour, because the disposal is right for a real process. The fix belongs in the test start-up. In QuickInsertTests, RunOnProblemPage keeps its answering timer and message collection and just calls the shared function. OptionsGlossaryTests also leaks program state, so it now saves regKey and the g-settings and puts them back on dispose. A test should check that a second start in one run gets a pencil window that is not disposed.